A task test builds its update config by reading TaskConfig.conf through a hardcoded path under the project root (Assets/ConfCreator/Config). That path duplicates knowledge the config layer already owns. If the editor config location changes, the test breaks or reads the wrong file. It should find the file the same way the game's config code does.

The test takes the project root from Host.Program.FindProjectRoot() and joins "Assets", "ConfCreator", "Config" and "TaskConfig.conf" to get the source task table. It then clones the T_EntranceMeettheNeighbors row into a new T_EntranceNewOne row for the update pack. The folder layout and the ".conf" extension are written out in the test itself. Since no other code file changes, GameConfig.GetEditorConfigPath already exists. So the simplest fix is to ask GameConfig.GetEditorConfigPath("TaskConfig") for the path. Then the test always reads the same file the editor config code reads.

I should still check that the helper takes the bare table name, with no extension, and returns the same TaskConfig.conf file. If so, the parsed JSON and its "TaskConfig" root key stay the same, and the rest of the test needs no change. What the test checks, the extra row placed after the finished task, stays as it is. Only how it finds the source file changes.